The wrapper methods for the native skill classes cast `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time they pass it to the pointer helpers. The cast adds noise to an already dense invoke line and makes these methods harder to read and review. I want the redundant cast gone, with behaviour unchanged.

Every wrapper method first checks the wrapper with `Il2CppObjectBaseToPtrNotNull`, then calls `il2cpp_runtime_invoke`. Virtual methods resolve their target through `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr`. Each of these spots writes `(UnhollowerBaseLib.Il2CppObjectBase)this`. For the cast-free form to compile at all, these classes must convert implicitly to `Il2CppObjectBase`, so the explicit cast is an upcast and adds nothing. I'll pass `this` directly at every such site, in this constructor's invoke and across the sibling wrappers (`Trigger`, `Active`, `Hit`, and the parameterless `Method` calls), so the files stay consistent.

I'm limiting this to `this`. The casts on the `skill` argument stay as they are and can be looked at separately. The one edge case is overload resolution: if `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that fits the concrete type better, dropping the cast could change which one is picked. I need to check the helper signatures first. A test should show that the project still builds, and that a call on a wrapper with a cleared pointer still throws before invoking, just as it does now.